Several local variables and parameters in the rotation bitmap source have names that say nothing about what they hold: a rounded bounds rectangle is called `int32`, the destination buffer of the column shear is called `source2`, the source bitmap in the sampling routine is also `source2`, and the four bilinear taps are `pointer` through `pointer4`. Reading the code means working out each role from context, and it is easy to mix up source and destination. I want names that state each value's role, with rotation output left exactly as it is today.

The code works, but the names slow down anyone reading it. In the constructor, the rotated bounds are rounded out to whole pixels and stored in a variable called `int32`, named after its type. Its `Width` and `Height` become `_transformPixelWidth` and `_transformPixelHeight`. In the column form of `Shear`, the second pointer and stride are called `source2` and `source2Stride`. The method clears that buffer to `Pixel.Zero` and writes the sheared pixels into it, so it is the output and not a second input. In the sampling routine, `source2` means something else again: the `Source` bitmap, read only for `PixelWidth` and `PixelHeight`. The four pointers used for bilinear interpolation are numbered `pointer` through `pointer4`, which hides which corner each one reads.

The plan is to rename only, to names that state each role. The rounded rectangle becomes `pixelBounds`. The shear's output becomes `destination` and `destinationStride`. The bitmap becomes `sourceBitmap`. The taps become `topLeft`, `topRight`, `bottomLeft` and `bottomRight`, which follow their address expressions. The first uses floor of x and y. The second clamps the ceiling of x to `width - 1`. The third clamps the ceiling of y to `height - 1`. The fourth clamps both. These names also line up with the existing comments and with the `topR`/`bottomR` blend variables, which already speak of top and bottom rows.

The code suggests a larger cleanup too. The four channel blends repeat one pattern, and the weights `weightTopR`, `weightTopG`, `weightTopB` and `weightTopA` are all `1d - fracY`. Folding them into a helper or a shared weight would read better. However, the mix of float and double casts in those expressions decides the exact rounding of each channel, so restructuring them could change output bytes. I am leaving the arithmetic as it is and changing identifiers only. That keeps this change clearly free of behaviour changes.

I have to watch for name clashes. The sampling routine already has an `IntPtr` named `source` and a `sourceStride`, so the bitmap cannot be renamed to `source`; `sourceBitmap` avoids that. In `Shear`, `destination` must not shadow a field or another local, which I still need to confirm. Because `Shear` is private, renaming its parameters only matters inside this class. If any call to it passes `source2:` or `source2Stride:` as named arguments, that call must be updated too, so I will check the callers in this file. The field names `_transformPixelWidth` and `_transformPixelHeight` stay the same.

No other file should need changes. Every renamed identifier is a local or a private method parameter, and no public member's signature changes. I will still build the project to confirm nothing else referred to the old names.

There is no new behaviour to test, so tests should pin down the behaviour that must not move. The comment gives a concrete case for the constructor: rotating a 100x50 source by 90° about its centre gives bounds (25,-25,50,100). So a rotated 100x50 bitmap should report a pixel width of 50 and a height of 100. For sampling, a test comparing the rotated output of a small 32-bit image against known bytes from before the rename would catch a swapped tap. So would a check on the right and bottom edges, where clamping folds the taps onto the edge pixels. A case with fractional weights, where each corner contributes differently, would catch `topRight` and `bottomLeft` being crossed.